The purchase confirmation and proof-of-payment upload screen is hard to read and maintain. Its local variables have meaningless names like ang, imisi, r, jj and idsdfBarangs. The code also reads values it never uses: an imageResourceId extra, and a height and width taken during camera handling. It copies a formatted total into a throwaway temp before use. Anyone fixing bugs in the price display, photo handling or upload flow has to decode these first. The screen should read clearly and hold no dead values, with no change to what users see or how uploads behave.

This activity starts by reading an index extra and a crew member from BagiData2.CrewManifest. It then formats price, shipping, voucher and grand total into Indonesian rupiah for several text views. It also handles the camera result, broadcasts a media scan, previews a resized bitmap, calls two endpoints before the upload, and animates a fake progress counter. The logic works, but the names fight the reader. One string, ang, is reused for every currency value. The total passes through an extra temp before reaching _total_pembayaran1 and _total_pembayaran2. The camera URI is called imisi, the deserialized token response is r, the verification result is idsdfBarangs, and the progress loop creates another r for a Random with a jj increment.

There are also values nobody consumes. imageResourceId is read from the intent, and I find no use for it afterward. In the camera branch, height comes from Resources.DisplayMetrics.HeightPixels and width comes from _imageView.Height, which is a misleading name on top of being unused. The bitmap is loaded with fixed 500 by 500 bounds, so neither value feeds into it. Reading these properties has no side effect, so dropping them cannot change behaviour.

I'm keeping this a pure rename-and-prune pass. I considered pulling the repeated parse-and-format into a currency helper, or merging the second round of decimal.Parse calls for the total with the first. Either would be reasonable later, but each touches arithmetic and formatting, and I want this step to be provably behaviour-neutral. So the parse calls, the ongkir + total - vocer expression, the "C" format with the id-ID culture, and the fixed 500 by 500 resize all stay exactly as they are. Only the identifiers change. ang becomes angkaRp, and temp goes away by assigning angkaRp directly to both total views. imisi becomes contentUri, r becomes requestToken, and idsdfBarangs becomes keteranganVerifikasi. In the progress loop, r and jj become random and tambahan.

One edge case is scope. The name r appears both for the token response and for the Random in the progress loop. Giving them distinct names removes any chance of a reader conflating them. I need to make sure each rename reaches every use. That means the Toast that shows keteranganVerifikasi.keterangan in the failure branch, and both branches of the Interlocked.CompareExchange logic. In that logic, lama plus tambahan at or above 100 still snaps to 100, and otherwise the counter advances by the increment. The range stays random.Next(0, 10).

The sibling screens have the same problems: the dus variant of this confirmation page and the other upload activities. They should get matching names so the codebase reads consistently, with angkaRp for formatted amounts and keteranganVerifikasi for the verification result. Their own unused imageResourceId reads should go too. Anything else that puts an imageResourceId extra into the intent for this screen probably still needs a look. It is harmless to leave it, but it now has no reader here.

A test should pin down that nothing observable moved. For a given crew member, the price, shipping, voucher and both total views should show the same rupiah strings as before, with the total equal to price plus shipping minus voucher. After a successful camera result, the media scan intent should carry the file URI, _alamatFoto should show that URI's path, and the preview should still load at 500 by 500. The simulated upload progress should never exceed 100. On a non-"1" verification status, the buttons should be re-enabled and the server's keterangan shown in the toast.